When permeate blending is switched off, the projection still counts the blended permeate flow for pass 1 and pass 2. The blend row keeps its last value after the option is unticked, so the result is computed with a blend the user has turned off. The Result run should treat blending as zero whenever the option is off.

Right now the pass set-up reads dBlend1 straight from InFlow(7, 1) with no check. dBlend2 is read from InFlow(7, 2) whenever intPassQty is 2. The flow table row for blending is not cleared when the user unticks permeate blending, so any value entered earlier still feeds the mass balance. The recycle and split flows beside it are already gated: dRecycle1 on Config.bchk1PassConcentrate and dSplit on Config.bchkSplit. Blending is the odd one out.

I'll follow the same pattern and gate both blend flows on Config.bchkPermeateBlending. For pass 2 this adds to the existing intPassQty == 2 condition. I'd rather not clear the row when the checkbox changes, because keeping the value lets the user switch blending back on without typing it again. A comment should say that the row keeps its value on purpose. A test should put a nonzero blend row into a one-pass and a two-pass design with the flag off. It should then check that the product and blend streams match a run with the blend row at zero.